Amounts of a thousand rand or more appear without thousands separators in screens, emails and reports, so large balances are hard to read. Large amounts in family emails, the Financials Summary (Counts) grid and the receipts total should show grouped thousands, for example 123,456.78. SMS texts should keep their current compact amount format.

Our test data only uses small amounts: 250, 150.5, 100 and -40. With those, a format that groups thousands and one that does not give the same string, so the tests cannot tell them apart. I am raising the amounts to 123456.78 so the grouping actually shows up. In the email test I now expect "R 123,456.78". In the counts grid I check the cell at column 2, row 0 for "123,456.78". In the receipts test I set one receipt to -123456.78 and expect the total label to read "-123,506.78", which also covers a negative total and the sign.

SMS is different on purpose. In the send-messages test, family 1's text still reads "R 123456.78" with no separator, in both the sent messages and the log. I think a plain number is better in a short message. That test pins this, so any shared formatting change must not leak into the SMS text. Its expected Balance() stays at 497, which suggests that value does not come from the pitems amounts. I should still check that.